In the pseudo-node generation tool, the local variable that holds the first three characters of the pseudo-node feature class name is called `worldFileName`. That name has nothing to do with world files, and it hides the value's real job: it is the ID_CV value written to each new pseudo-node. Rename it to something that says what it is, with no change in behaviour.

The code takes the name of the pseudo-node feature class through IDataset.Name and keeps its first three characters. The comment above it says exactly that. The only place this value is used is in the two loops that create pseudo-nodes: the value goes into the iFieldIdCv field of every new outFeature, next to idF and CODCS 11. So the variable is the ID_CV prefix. Calling it `worldFileName` suggests a raster world-file path, which sends any reader the wrong way when they try to see what goes into ID_CV. The rest of the method uses Italian names, such as tabellaFeatureEsistenti, so I'll call it `prefissoIdCv` to match the surrounding style and tie it to the field it fills.

This is a local rename only. The declaration and both set_Value calls change together, and nothing else refers to the variable. I'm leaving Substring(0, 3) as it is, including how it throws when the dataset name is shorter than three characters. That is a separate question and shouldn't be mixed into a rename. Behaviour doesn't change, so no new test is needed. Building the project and checking that both loops still write the same three-character value to ID_CV is enough.